Three progression bugs need fixing. Resetting talents after buying talent 26 refunds too many crystals, as if its slot had been bought, though that talent is open from the start. Bless DPS with several bless levels can display slightly off from the expected whole number. And killing the first crystal boss earns crystals but leaves "new world" locked: the accept button stays red until something else enables restarting. The refund should match what was actually spent, blessed DPS should be exact, and the first crystal boss should unlock a new world. Cover all three with tests.

The talent refund goes through CheckCostStatic, which starts every total at slotPrice and then adds PriceOfLevel for each level below the current one. That fits talents whose slot has to be bought. Talent 26 has no slot purchase, so a reset hands back a share of a price nobody paid. I'll make the starting cost zero when number is 26 and leave the loop alone, so level prices are still counted. I'll also note the exception in the doc comment. The alternative is to special-case talent 26 at the reset call site. I prefer to keep the rule inside the one function that defines "what reaching a level cost", so every caller agrees on it.

For bless, Units computes the multiplier as 1 plus BlessLevel times (BlessPercent plus Talant_8_number) divided by 100f. Dividing by a float literal probably keeps that part in single precision before it widens to double. Values like 0.2 then carry float error, which multiplies through to TotalUnitDps and can round the wrong way when shown. Dividing by 100.0 keeps the arithmetic in double and makes the change small. Rounding the displayed value instead would only hide the error and leave it in the Dps sum.

The new-world lock is in Control's crystal-boss branch. It saves NumberOfBoss, Earned_Crystal and the boss-kill flag, then updates the restart text, but never sets CanRestart. A player who earns crystals from a boss still can't start a new world. I'll set Game_Statistic.CanRestart to true there and persist it through ObscuredPrefs, the same way the neighbouring fields are saved. Setting the flag in memory only would not survive a restart, and a restart is exactly when the accept screen is reopened.

Edge cases: the refund check should use more than one talent. Talent 1 presumably keeps its slot price, so only 26 is exempt. I can't yet tell whether the refund factor is 0.75 everywhere, so the test should compute its expected value from what was spent, not from a literal. The bless check should cover two bless levels on one unit and a single level on another, so both the per-unit and the total DPS are exact. Taking a bless back should still cost crystals and clear only the unit it came from.

The new-world test currently seeds CanRestart and Earned_Crystal directly, which is why it never caught the missing flag. I'll rebuild it from a real boss fight. Seed location 100 with a strong unit and open restart. Check the accept label is red and the level is still 100. Close the panel, wait for the boss to die, and expect one earned crystal and a white accept. Then check the crystal total, gold, level and unit reset, and confirm a second restart with nothing earned adds no crystals. The accept-colour lookup is now used twice, so it becomes a small helper.

Elsewhere I should check whether anything else reads CanRestart, such as a save migration, and whether any other talent is open from the start like 26. Existing saves with crystals earned but no flag will probably need a boss kill to unlock, which seems acceptable.